When the updater cannot write one of the program files, for example because the file is in use, the update dies without a word. The user should instead get a clear error message saying the update failed, and the update should then end.

Right now CopyResourceFiles overwrites each file with File.WriteAllBytes. Any exception ends the loop and propagates, leaving the remaining files unwritten. The interactive path runs the copy on a worker thread and then calls Application.Exit. The other path sleeps two seconds, copies, and then calls BootWelsalioOnSupport. In neither path does anything tell the user what happened. In the second path a failure should also prevent the boot, because only a complete update should start the new executable.

I'll leave the loop alone; stopping at the first failure is fine. Each caller will catch the exception and show an error box titled Application.ProductName. The message is a new localized string in English and Japanese, loaded during Localize, with ex.Message appended. The worker thread still exits afterwards, and the other path returns before booting. The test turns a required file name into a directory so the write throws. A timer closes the one form that is neither the main form nor the progress form and records its caption. The test asserts that caption equals "OnSupport Updater" and that a file written earlier in the loop, Rcl.Device.dll, exists.